Diamond Math pictures are hard to read: every number has a line drawn straight through it. The product, sum and two factors sit exactly on the diamond's diagonals, so the lines strike through both given numbers and answers. The diamond should still be split into four parts, with the lines crossing at the centre, but each number should stand clear in its own part.

Right now DiamondMathTable draws the outline through the four corners and then joins opposite corners: top to bottom and left to right. The text centres are at quarter and three-quarter points on those same axes. The left and right numbers sit at half height, exactly on the horizontal diagonal. The top and bottom numbers sit at half width, exactly on the vertical one. So the layout guarantees that every label is crossed. Moving the labels would break the usual "product on top, sum below" reading, so I am changing the lines instead. I will draw an X between the midpoints of opposite edges, from (w/4, h/4) to (3w/4, 3h/4) and from (3w/4, h/4) to (w/4, 3h/4). These lines still meet at the centre and still cut the diamond into four parts. The top, bottom, left and right centres now each fall inside one part, away from both strokes. I will also update the summary and the comment so they describe parts rather than triangles.

A test should draw the default Diamond Math activity. It should check that a pixel high in the top part, where the product goes, is light. It should also check that the centre is still dark, so the X remains. Very wide numbers at large font sizes could still reach the slanted lines, and that probably deserves a look.